Type-ahead suggestions in the roles table control throw instead of showing text when a suggestion is longer than the column width. This happens when the match ends exactly at the column edge or sits near the end of the text, and sometimes when no match position is found. The suggestion should be cut to the column width with "..." on the truncated side, so the list keeps working and the match stays visible.

The formatting code in BaseRolesTableControl uses two substring calls that can't work. When currentMatch plus prefixText.Length equals columnLength, it calls Substring(currentMatch-columnLength, currentMatch). The start index there is negative, because currentMatch is smaller than columnLength. The near-the-end branch passes resultItem.Length as the length argument, which runs past the end of any string trimmed from a non-zero start. Both throw ArgumentOutOfRangeException. The fix follows from what each case means. A match that ends exactly at columnLength fits in the leading window, so that case shows the first columnLength characters followed by "...". The tail case shows "..." plus the last columnLength characters, which needs columnLength as the length. I'm also changing the tail test to (resultItem.Length - currentMatch) < (columnLength - desiredPosition). That sends a match to the tail window when there is too little text after it to fill the rest of a window with the match at desiredPosition.

Two guards cover the -1 cases. If currentMatch can be negative when the regexes fail, resultItem[currentMatch] throws, so I check currentMatch >= 0 first. Later, formattedText.IndexOf(prefixText) can return -1, probably when truncation splits the prefix, and that -1 becomes the start for the newline regex. I clamp it to 0. The sibling table controls share this logic, so they need the same changes. Tests should cover a match ending exactly at columnLength, a match near the end of a long item, and a prefix the regexes don't locate.